Signature verification fails to check PDFs whose CMS signer uses SHA-384 as the digest algorithm. Only SHA-1, SHA-256 and SHA-512 are hashed locally, so SHA-384 falls through to the provider path and may come back null. Signatures made with SHA-384 are common and should verify without depending on a provider.

Today the digest step reads the message-digest attribute from the signer's signed attributes. It then hashes the data according to si.DigestAlgorithm.Value. Three OIDs are computed with .NET: 2.16.840.1.101.3.4.2.1 for SHA-256, 1.3.14.3.2.26 for SHA-1, and 2.16.840.1.101.3.4.2.3 for SHA-512. Every other OID goes to Hash(data, oid), which is meant for GOST through the provider and may return null. SHA-384, OID 2.16.840.1.101.3.4.2.2, lands in that fallback. The likely result is a null hash, so a perfectly normal signature cannot be checked.

The fix is one more switch arm that computes SHA384.Create().ComputeHash(data) for 2.16.840.1.101.3.4.2.2, sitting beside the existing arms. The comment then needs to say four hashes come from .NET. I'm not routing SHA-384 through the provider, since that path is for GOST and can't be relied on. A test should sign data with SHA-384 and confirm the computed hash matches the message digest. Another test should confirm that an unknown OID still goes to the provider.